The orbit camera mishandles angles that wrap around a full turn. A vertical rotation of 350° should read as -10°, and a horizontal rotation should still fit a limit given below zero or near 360° (330° under -90..-10 becomes -30°; -10° under 300..360 becomes 350°). Today the values come out wrong.

Three spots go wrong together. In the rotation setup, when `verticalRotation` is over 90 I subtract 360, but probably a parameter or local of the same name shadows the field, so the stored `verticalRotation` stays at 350. Writing to `this.verticalRotation` fixes that. The normalizer for negative angles adds `360 * (int)((angle / 360) + 1)`. For -10 the cast truncates 0.97 to 0, so -10 comes back unchanged. For -360 it also returns -360, outside the 0–360 range. I will subtract `360 * Mathf.Floor(angle / 360)` instead, which maps every negative angle into range: -10 becomes 350 and -360 becomes 0.

The limit check has a third bug. When the angle misses the limit, it retries with `360.0f - angle`, which mirrors the angle instead of shifting it by a whole turn. 330 turns into 30, not -30, so it never lands in -90..-10. Shifting with `angle -= 360.0f` keeps the direction. A test should pin all three cases: 350 vertical reads as -10, 330 under -90..-10 gives -30, and -10 under 300..360 gives 350.